Newfoundland and Labrador line 5 of form T1297 never reaches line 6. The amount taken from the NL428 or NF428 lines is stored under a field name that differs from the one the line-6 logic in NLResort reads, so line 6 misses this value. Line 5 should feed line 6 correctly.

Right now the code chooses the line-5 amount. If dT2203_9NL428MJ is above zero it uses that value, otherwise it uses dNF428_2NF428_2_46T2868. It then assigns the result on T1297 to a field called "NLT1297Line5" for the current multiple. The comment already says NLResort reads "NL1297Line5" and that the two names have to match. They don't, so the value lands in a field nothing reads. Line 6 then probably sees zero or a default instead of the real amount.

I could rename the field NLResort reads, but other code may also read "NL1297Line5", so it is less risky to fix the one place that writes under the wrong name. I'll change the assignment to "NL1297Line5" and rewrite the comment to say the target now matches what NLResort reads. I still need to search for any other reader or writer of "NLT1297Line5" before I drop that name. A test should cover both branches, a positive T2203_9 value and a zero or negative one, and check that line 6 picks up the assigned amount.